Log entries made through this constructor record only the time, the current request and the payload passed in. The request id, headers, query string and the flag for whether a real request exists are left empty. When no payload is passed, the request body should be captured instead. Reading the body for logging must not break later readers of the request stream.

Today the constructor sets `time`, grabs `HttpContext.Current?.Request` into `rq`, and copies `ppayload` straight into `payload`. The class already has helpers: `RecuperarIdRq`, `RecuperaHeaders`, `RecuperaPayload`, `RecuperaQueryString` and `ExisteRq`. The constructor just never calls them, so `rqId`, `headers`, `queryString` and `snEsRequest` stay unset. I'll fill each from its helper in the constructor. The explicit payload still wins, and `RecuperaPayload` is the fallback only when it is null or empty. `RecuperarIdRq(null)` needs a check of what it does with a null argument. I also need to confirm each helper copes with `rq` being null, since there may be no HTTP context.

Calling `RecuperaPayload` from the constructor creates a problem. Its `StreamReader` is in a `using` block, and disposing it closes `rq.InputStream`, so anything reading the body afterwards would fail. I'll use the constructor overload with `leaveOpen` true, keeping UTF-8 and BOM detection and a 1024 buffer. That is better than resetting the stream only on success, because the reader's dispose would still close it. A test should build a log entry and then read the request body again, and should check that an explicit payload is not overwritten.